The attachment picker dialog builds its "取消" and "添加" buttons by wrapping each lambda in an explicit `new RoutedEventHandler(...)` with fully typed `object sender, RoutedEventArgs e` parameters. This is noisy and out of step with the lighter style used elsewhere in the window code. The handlers should read as plain lambdas, with no change in what the buttons do when clicked.

Right now both buttons pass their click logic to `SmallButton` through explicit delegate construction. Cancel just calls `dialog.Close()`. Add checks `api != client`, `epoch != viewEpoch` and `sending`, then adds the picked files to `attachedTransfers`, calls `UpdateFiles()` and closes the dialog. The wrapper adds nothing. If `SmallButton`'s parameter is typed as `RoutedEventHandler`, which is likely given how it is called now, a bare `(sender, e) => ...` lambda converts to it implicitly and gets its parameter types inferred. I should confirm that signature before relying on it. This is part of a wider tidy-up that removes redundant temporaries and aliases across the project, and it follows the same intent.

I am only changing syntax. The lambda bodies, the closures over `dialog`, `picked` and `closed`, and the trailing `Margin` assignments stay exactly as they are. The one hazard is if `SmallButton` has overloads that would make a typeless lambda ambiguous, so I need to check that the file still compiles. Because behaviour does not change, a test only needs to pin down that cancel closes the dialog without attaching anything, and that add either attaches the picked files or bails out when the session is stale or a send is in progress.